In the row control's arrange step, the running vertical offset for each stave is stored in a local simply called "top". The name is vague in a control that also places barlines and brackets. Renaming it should make the layout code easier to follow without changing any layout.

ArrangeOverride walks subRowPanels and arranges each SubRowControl at MusicRepresentation.MarginL horizontally and at a running offset vertically. After each Arrange it adds the control's ActualHeight plus MusicRepresentation.distanceBetweenSubRows to that offset, so the next stave starts below the last one with the gap. It then calls Arrange_Barlines and handles brackets. The offset is named "top". In a method that deals with rectangles, barlines and brackets, that name does not say whose top it is. It could be mistaken for the row's own top or for a bracket's position.

I will rename it to subRowTop in its declaration, in the Rect passed to Arrange and in the accumulation. Nothing else changes: the order of Arrange and reading ActualHeight stays as it is, and so does the gap arithmetic. Because the variable is local, no other code needs touching. No new test is needed beyond confirming that existing layout output, meaning the sub-row positions, is identical.